Dragging a chrome slot left or up displaces the neighbouring slots incorrectly, while dragging right or down works. The other slots should shift cleanly out of the way in both directions, so the layout stays consistent whichever way the user drags.

When a slot is dragged, the code walks every other slot in `this.slots` (skipping the drag initiator) in list order. It carries a running edge along: `currentRight`/`currentLeft` horizontally, `currentTop`/`currentBottom` vertically. It branches on whether `newMarginLeft` or `newMarginTop` is positive. For a positive margin, forward order probably matches how that edge grows. For a zero or negative margin, the same forward walk probably meets the slots farthest from the dragged one first. The running edge is then updated in the wrong sequence, and neighbours end up in the wrong place.

The fix is to keep the loop bodies as they are and only choose the order. Iterate forward when the margin is positive and reversed otherwise, using the same condition as the inner `if`, so a zero margin goes the reverse way just as it already takes the else branch. The vertical loop needs the identical treatment. A test should drag left and drag up across several slots and check the resulting positions. It should also confirm that right and down drags are unchanged.